When the bump bar config file has no ConnectionString, loading the serial settings crashes instead of falling back. A missing connection string should take the default port settings, like missing parts already do, and the default should be written back when the config is saved.

ParseConnectionString calls ConnectionString.Split(',') straight away. If the file has no ConnectionString element, the property stays null and Split throws, as the existing comment admits. Missing trailing parts already fall back to defaults, so a wholly absent string should behave the same way. The simplest fix is to assign DefaultConnectionString to the property itself before splitting. Picking defaults only in local variables would leave the property null, and the default would never reach the file. Because I assign the property, Save should write the default back. I still need to check that Save serializes ConnectionString as it stands at that point.

The test removes the ConnectionString element from the sample XML and loads it. It asserts COM1, 1200 baud and RequestToSend handshake, and checks that the written output contains the default connection string COM1,1200,8,N,1. The test's doc comment gets updated to mention a missing connection string.